Two rename tests cover the same behaviour: the server refuses a rename with an error code and the client's alert shows it as readable text (issue 14). Only one of them also checks that the name stays and no fee is taken. The duplicate should go, and the surviving test should still point to issue 14.

`AOneLetterNameIsRefusedWithTheRefusalShown` waits for the alert "The name must be 2 to 16 characters.". It then asserts that `SessionInfo.Nickname` is unchanged and that the server account still has 100 cash. `ARenameWithoutMoneyOnTheServerAlertsItsError` opens the rename with 100 cash and sets the server account to 0 behind the client's back. It clicks the random-name and change-name buttons and only waits for "Not enough money.". Both exercise the same path, a server error reply turned into alert text. The second test is weaker: it checks nothing after the alert, and it relies on client and server state deliberately disagreeing. So I'll drop it rather than extend it or merge both into a parametrised test.

The cost is that no test pins the "Not enough money." code-to-text mapping. I accept that, since the mechanism is shared and the one-letter case covers it. The surviving test's comment should mention issue 14 so that link isn't lost. That test keeps pinning three things: the refusal text shown in the alert, the nickname unchanged, and no fee deducted. No other code needs to change.